The Excel export programs for tasks carry dead weight and a misleading comment. Before calling prc_act_diferencia_tiempo, one of them copies AV42TiempoEstimado into a scratch long and passes that as the out argument. A comment claims this seeding keeps the value "in step" for the TIEMPO subroutine. An out parameter never receives its incoming value, so the claim is wrong. Both export programs also declare and initialize members that nothing reads. The generated spreadsheet must stay exactly as it is, but the code should say what it really does.

In the row loop, after writing the end-time cell, the code sets GXt_int2 to AV42TiempoEstimado. It then calls prc_act_diferencia_tiempo with AV47TARE_ACT_HRA_INI, AV43TARE_ACT_HRA_FIN and out GXt_int2, copies GXt_int2 back into AV42TiempoEstimado, and runs S151 for 'TIEMPO'. The comment says the seed matters because S151 reads AV42TiempoEstimado. C# doesn't work that way: the callee can't read an out argument before assigning it, and it must assign it before returning. The seeded value never reaches the procedure. S151 only sees the value copied back after the call, so the first assignment is dead. The comment makes it look load-bearing, and someone could waste time "preserving" it.

The simplest fix that keeps behaviour is to pass AV42TiempoEstimado itself as the out argument. That drops the temporary, the seed and the misleading comment together. AV42TiempoEstimado is a private long field, so it can legally be passed by out. The only difference: if the procedure threw part-way, the field might already hold a new value, whereas before it kept the old one. That only matters if the exception is caught and the export keeps going, and the caller would need a look to rule that out. On the normal path S151 sees the same number as before. I could instead keep the temporary and just fix the comment, but a scratch variable with no purpose still invites the same misunderstanding.

Once GXt_int2 goes, I'll also remove scmdbuf, GXt_dtime1 and aP5_Filename, plus their initializers where they exist. As far as I can tell they are only declared, and for the first two reset in the initialization block. The sibling export program has the same three dead members, so I'll clean it the same way to keep the two consistent. Before removing each one I'll search the file to confirm nothing else uses it; the compiler will catch any miss. aP6_ErrorMessage stays, since the export still needs it.

For testing, export one task activity with a known start and end time. Check that the duration written by the TIEMPO step matches what prc_act_diferencia_tiempo returns. Then run a second row with different times to confirm the value isn't stale from the previous iteration. A row where the start and end are equal is a useful edge case for the zero-difference result. A byte-level comparison of a spreadsheet exported before and after is the strongest check that nothing moved, and the other export program only needs to compile and produce the same file.